The loop that copies the chosen bullet image and retries after an error uses a flag named `success`, yet that flag really means "try again". The name reads backwards and needs a comment to explain it. Rename it so the loop reads plainly, with behaviour unchanged.

Right now the copy loop runs while `success` is true. The flag starts true. It is set false after `imageFile.CopyTo` and `UpdateBulletImage()` finish. In the catch block it is set true when the user picks Retry in the RetryCancel box and false otherwise. So the variable means "keep retrying", the opposite of its name. A comment above the loop also warns readers about this. Inverting the logic so the name fits would mean flipping the initial value, the loop condition and every assignment, which is easy to get wrong. Renaming the variable to `retry` keeps every value and condition exactly as it is and makes the meaning plain.

With the new name the comment no longer needs the caveat that the flag is not success, so I trim it to say only what the loop does. The Retry/Cancel branch could collapse to a single comparison, but I leave its structure alone so this stays a pure rename. Nothing outside the loop should depend on the local name. A test would confirm that one successful copy exits the loop, Retry loops again, and Cancel exits.